When the level right after the current one is a Bonus level and it is also the last entry in the level list, the game crashes. This happens both when checking whether the next level is unlocked and when unlocking it. The code reaches two positions ahead without checking that such a level exists. In that case it should fall through gracefully instead of throwing an out-of-range error.

Two methods in Levels handle a following Bonus level the same way. One returns whether the next playable level is active, and the other unlocks it by setting Active and writing the PlayerPrefs key. When the level at CurrentLevelIndex + 1 is a Bonus, they skip it and use the level at CurrentLevelIndex + 2. The guard only checks that CurrentLevelIndex + 1 < Instance.LevelList.Count, though. If the Bonus level is last in the list, indexing CurrentLevelIndex + 2 throws ArgumentOutOfRangeException.

The fix is to tighten each Bonus branch's bound to CurrentLevelIndex + 2 < Count. That matches the element the branch actually reads. With this, a trailing Bonus falls into the existing "No More Levels" else in the check method. In the unlock method the block is simply skipped. The non-Bonus branches already guard the index they read, so they stay as they are. I keep the LevelType == "Bonus" test on the +1 element, since that is what decides the skip.

A test should cover three cases. A list ending in Bonus should not throw in either method. A Bonus followed by a level should still check and unlock the level two ahead. A normal next level should behave as before.